In the ladder view, plain LD and LDI contacts do not show their power flow correctly. An LD contact lights its right side whenever power arrives from the left, even if its operand is off. An LDI contact does the reverse: it lights its right side only when the left side is unpowered. Both should behave like real contacts. The right side should be powered only when the left side is powered and the operand has the matching state. Right now the monitor view misleads anyone who reads it.

Right now the switch that sets `TrueRight` uses only the left-side state. LD copies `update`, and LDI takes `!update`, so neither looks at the operand. LDP and LDF already force false, and that stays as it is. I'm changing LD to `update && unit[0]?.Store?.GetInt() == 1` and LDI to `update && unit[0]?.Store?.GetInt() == 0`. Both now need a powered left side and the operand's current value. I could have inverted the result for LDI after the fact, but that would still light an unpowered rung. Making both contact types conditional on `update` matches the default rule that no power in means no power out.

The null-conditionals matter here. If the first operand or its store is missing, the comparison is false, so the right side shows unpowered and nothing throws. Any value other than 0 or 1 also leaves both contacts off, which probably needs a look. A test should pin down all four cases of left power against operand values 0 and 1 for both types, plus a missing store.